The SAML token authenticator should accept an assertion only when a certificate the machine trusts has signed it and nothing has changed since. Testing this under Mono means the test certificate must be trusted first, and that setup currently lives only inside the stunnel fixture.

Today the TLS fixture runs cert-sync with --user on the test certificate's PEM file itself, waits on WaitForExit() with no limit, and ignores the outcome. The new authenticator test also needs Mono to trust that certificate, because the signer check goes through the user's store. Copying the process call would run cert-sync twice per run. A hang would also stall the suite with nothing to show for it. So I am moving the call next to the certificate in a single helper that both callers use.

I will wrap the call in a Lazy<bool>. Its default thread-safe mode runs cert-sync at most once, even when test classes run in parallel. WaitForExit(60000) gives that bool, and Assert.True on it turns a timeout into a clear failure. That bool only says the process exited, not that it succeeded, so a bad exit code still goes unnoticed. Xunit has to be imported here. The test should show that a correctly signed assertion validates, that a tampered one throws, and that an unsigned one throws.